Sorting or searching a sub-range of an array whose lower bound is not zero fails on valid ranges and lets some out-of-range ranges through. The range check should measure the index from the array's lower bound so non-zero-based arrays behave like zero-based ones.

The first check takes `array.Length - index` and compares it with `length`. But `index` here is an absolute index, and `lowBnd` is the array's lower bound. So on an array that starts at 5, a full-range request at index 5 appears five elements short and throws `Argument_InvalidOffLen`. A negative lower bound does the opposite and accepts ranges that run past the end. The keys/items overload is worse. It adds `keys.GetLowerBound(0)` to `index` instead of subtracting it. The `idxArray` half of that check compares the raw `index` against `idxArray.Length - length`.

I will compute the offset as `index` minus the lower bound and use it in every comparison, including the `idxArray` one. For zero-based arrays nothing changes. Whether `idxArray` can itself have a non-zero lower bound still needs a look. Tests should use an array with lower bound 5 and length 10: index 5 with length 10 must pass, index 6 with length 10 must throw, and the same pair should be checked on the keys/items path.